The touch-gesture helper that drives one frame with finger 0 at a position and phase is copied into both the level tests and the tool tests. It should live in one shared place, so that the copies cannot drift apart and new gesture tests can reuse it.

LevelTests and ToolTests each define a private static Finger(x, y, phase). It sets a single Touch with fingerId 0 at the given position and phase through Input.SetTouches, then advances the engine one frame. The bodies match except for the step literal: LevelTests writes 1 / 60f and ToolTests writes 1f / 60. Both are one sixtieth, so nothing differs today. The risk is that the copies change separately later. The tests already share a static Play helper class with Boot, Do, At and Text, so the natural home is a public Play.Finger with the same body. I'll give it a short doc comment saying it is for checks in the middle of a gesture.

I keep the explicit Input.SetTouches() reset after the Ended phase at each call site. I don't want to fold it into the helper, because the parabola test then waits through Play.Do and the tool test steps manually, and each test checks its own frame afterwards. Both test classes drop their local copies and call Play.Finger instead. No new test is needed. The existing aiming tests change only to call Play.Finger, so their passing would pin down that the shared helper behaves like the old ones.